On narrow screens the board's cells come out too wide, so the grid probably runs past the screen edges. Separately, prefabs are loaded with backslash-separated resource paths, which probably fail outside a Windows editor: the loads return null and setup breaks. The grid should fit the screen width exactly on narrow displays, and every prefab should load on all platforms.

When screenRatio is below minRatio, cellSpacing is set to a tenth of ScreenWidth divided by Columns. cellWidth, however, takes only two spacings off ScreenWidth before dividing by Columns. If the grid puts a gap between each pair of columns plus one at each edge, which is probably how it is laid out, there are Columns + 1 gaps. The total then comes to ScreenWidth plus (Columns − 1) spacings, and the board overflows. I'll subtract cellSpacing × (Columns + 1) instead, and reword the comment to match. With one column both formulas agree. The wide-screen branch, where height sets the cell size, stays as it is. A test should pin that, on a narrow aspect, Columns × cellWidth plus (Columns + 1) × cellSpacing equals ScreenWidth.

The second problem is that Resources.Load is called with paths like "Prefabs\\Blue". Unity resource paths use forward slashes. The backslash form probably only resolves in a Windows editor. On a device it returns null, and blueBox.GetComponent then throws. I'm switching every such path to forward slashes: here, in the box and background lists, the button, hint and drone-messenger loads, and in the editor grid setup. I'll search the rest of the project for any remaining "\\" in resource paths. A smoke test should assert that each listed prefab loads as non-null.